A newly rolled quest to smash treasure chests in a treasure room can ask for 2 chests. A treasure room allows only one smash, so such a quest can never be finished. New chest-smashing quests should always ask for an amount that one room can actually meet.

New quests are rolled from NewQuestObjectives. Each objective takes its target from NewQuestTargetMin and NewQuestTargetMax, and both ends of that range are included. The last entry is DestroyThisManyTreassureChestsInATreassureRoom, with a min of 1 and a max of 2, so a roll of 2 is possible. The test notes that a smash needs more than two chests left, so a room of three chests allows only one smash. A target of 2 is therefore unreachable within one room. I could special-case the roll or cap progress elsewhere, but the table is where targets come from. Lowering the max to 1 fixes the cause directly. I will also note in the summary comment why this target stays at 1.

Quests that were already saved with a target of 2 are not touched by this. Whether they need migrating probably still needs a look. A test should roll many new quests and check that every chest-smashing quest has a target of 1, so the one allowed smash completes it.